The tool panels on the left tool bar (extrude, move, bevel, add text and the others) appear and vanish abruptly and sit directly under the bar. They should instead slide in with the active tool's panel inside a side drawer, and slide out again once the tool is turned off.

In this shared harness helper, the extrude step types the height, in millimetres, into the panel's _inputHeightField. It finds the field by a hierarchy path of the form Canvas + "StereoView/ToolBarLeft/ExtrudePanel/...". Once the tool bar's panels are reparented under a drawer object named SideDrawer, that path no longer resolves. Every test that goes through this helper to extrude a box would then fail when it tries to type the height. So the path gains the SideDrawer segment. I am changing the path rather than searching by name, because the other tests address panels by full path too, and a full path checks the new hierarchy on its own.

The same path fix is needed in every test that names a ToolBarLeft panel, for both StereoView and SketchView. A test should check two things: that the drawer's container holds the ExtrudePanel and that it is active while the tool is on, and that after the tool is toggled off and a short run of the loop, the drawer is no longer active in the hierarchy.